The command-line player has three rough edges. A misspelled --language value crashes start-up with an exception instead of saying which names are accepted. "press OBJECT METHOD" sends the message whether or not any script on that object has such a method, so a typo or a method no real button could reach passes silently. "click OBJECT" taps at a screen point that still carries the object's depth, so the pick ray can start in the wrong place and miss, or hit the wrong thing. Each should behave as a player or scene button would.

Right now "--language" goes through Enum.Parse on SystemLanguage, which throws on an unknown name and kills the run before any scene loads. I want a case-insensitive TryParse: on success set Host.Language, and on failure print that --language takes the names from Enum.GetNames, then carry on with the default. A bad option then becomes a readable hint rather than a stack trace.

For "press", the code calls Need, then SendMessage with or without an argument, then Host.Frame. SendMessage does not check what a scene button's wiring could really call, so tests can "press" things no real button could reach, or press nothing at all because of a typo. I want the same limit as the wiring: a public, non-static method with that name on one of the MonoBehaviours on the object itself, not on its children. I go through GetComponentsInChildren and keep the components whose gameObject is g, and I match with GetType().GetMethods(), which lists only public methods, including inherited ones. If nothing matches, print "no button for" with the object and method and skip the frame. Presses the current tests use, such as "press Interface ToLevels" and "press InventoryScreen Drink", should still pass, which is worth checking.

For "click", WorldToScreenPoint returns the object's depth in z, and Tap treats that point as where the ray starts, so it begins past the camera and can pass objects near it. Setting p.z to 0 makes it the same as a "tap" at that pixel. A test should click a level button, for example "click Level1-1", and check that the level starts.